When the setup dialog opens in online mode, the OK button can sit under the taller online panel or be cut off, worst with a larger system font. It may also stay disabled when the offline name box is empty, so the game cannot start. Online, OK should be visible below the panel and usable; offline, it should be enabled only when a name is entered.

In the online branch, SetupForm moves onlinePanel to (0, 88) and sets a fixed Size of 264 by 280. The OK button stays where the designer put it, and the fixed size ignores any scaling to the system font when the form loads. So the taller panel can cover the button or push it outside the form. The enabled state is set only in offlinePlayerName_TextChanged. Online, that leaves OK tied to the offline name box, which is probably empty, so the button can stay disabled. I would rather not add another hard-coded size. Instead I place OK three pixels below onlinePanel.Bottom and set ClientSize from onlinePanel.Right and ok.Bottom plus a margin, so both follow the panel as it was actually laid out, scaled or not.

For the enabled state, I set ok.Enabled once at the end of SetupForm. In online mode it is always true. In offline mode it depends on whether offlinePlayerName has text, which also covers a name already filled in before any TextChanged event fires. An empty online name is still caught by the check in start_Click, so I update the TextChanged comment to match. A test should open the form online with an empty offline name and with a large font, and check that OK is enabled, not overlapped, and inside the client area. Offline with an empty name, OK should be disabled.